The sales journal form can fail with a null reference when a lookup button, the explanation editor or a grid action is used before the matching data object or selection window exists. Its adapters, data sets, binding sources and child selection forms all start empty and must each be created somewhere else before first use. The form should be usable in any order, with every one of these objects ready as soon as the form is built. It should also match the closing entry and purchase journal screens, which are getting the same behaviour.

Right now the sales journal form declares fifteen data objects at class scope: an adapter, a DataSet and a BindingSource for each of Tran, TranDet, Exp, Users and DocNumUsed. It also declares twelve child-form fields, from fSelectLoanPostedRelease through fItemExplanation. None of them has an initializer, so every one is Nothing until some method assigns it. The comment above the child forms says as much: they start as Nothing and must be created again after being closed and disposed.

That is where the failures come from. Any handler that reaches one of these fields before the code that builds it has run will throw. That includes a menu click, a button on a grid row or a navigator event raised during load. With this many fields and entry points, I can't be sure every path creates its object first. Guarding each use site is the fragile part.

The comment points to one fix: add an "If x Is Nothing Then x = New ..." check at each place a field is used. I'd rather give each field a New initializer on its declaration, so the form owns a ready instance from construction onward. That fixes the problem once, where the field is defined, rather than at every scattered call site. It also matches what the closing entry and purchase journal forms are getting, so these screens keep behaving alike. StartingNumber_iddoc_num is a different case. It is a String whose Nothing value means no starting number has been picked, so it stays as it is.

Some edge cases need care. Code that later assigns a fresh DataSet, adapter or BindingSource still works; the initial instance is simply replaced. However, the summary warns that replacing one of a trio without the other two leaves the grid or navigator bound to stale data. I need to check that any such reassignment still replaces all three together. Creating the twelve child forms up front also means their constructors run when the journal form is built. If any of them loads data in its constructor, opening the journal becomes slower, so that needs a look. The bigger risk is disposal. A selection form that is closed (not hidden) and disposed can't be shown again. Eager creation does not fix that. I need to check how each child form is dismissed and whether the code recreates it when IsDisposed is true.

Other things have to change with this. The child-form summary still says the references start as Nothing, which will be wrong, so it needs rewording the way the closing entry form's comment is being reworded. Any existing Is Nothing checks on these fields become dead branches. They're harmless, but worth tidying or at least reviewing so they don't mislead.

A test should construct the form and confirm that every adapter, DataSet, BindingSource and child-form field is non-Nothing before any load runs, and that StartingNumber_iddoc_num is still Nothing. It should then open each lookup, such as client, GL, bank, bank branch, document used and unused, and item explanation, before loading any transaction, and check that none throws. It should also open the same lookup twice in a row, closing it between uses, to catch a disposed instance being reshown.